Where-clause conditions mixing OR and AND come out as a flat string, so SQL's own precedence (AND before OR) regroups them. A or b and c should mean (a OR b) AND c, read left to right. Also, a nested group's own outer concatinator gets overwritten by its parent group's inner one.

Right now `DBOperativeCollection.ToWhereSql` appends each later non-empty part after " OR " or " AND " with no brackets. So a, b OR'd, then c AND'ed, becomes "a OR b AND c", which the database reads as a OR (b AND c). I'll wrap what has been built so far in parentheses each time another part joins, giving ((a OR b) AND c). A single part stays bare, and empty parts are still skipped, so they add no brackets. Redundant parentheses on pure-AND chains are harmless. A test should pin down the exact string for a mixed sequence, and for one part.

`IDOpNestCollection.ToSql` forces the inner concatinator onto every item from index 1 on. That overwrites a nested group's own outer concatinator. I'll apply the inner one only to items that aren't themselves `IDOpNestCollection`. Including the first item is harmless, because the first non-empty part never uses its concatinator. A test should check that a nested Or group inside an And group keeps its Or.